The game code has piled up redundant casts, such as the `(ushort)` on the score passed to `BestScoresManager.ReportScore`, which add noise and warnings. I want them cleaned out so the code reads plainly, with no change in behaviour or in the scores that get reported.

When a master player exists, this method reports the score to `BestScoresManager.ReportScore` with an explicit `(ushort)` cast. It then builds `ScoreString` from `score.ToString()`. The cast is probably redundant: `score` likely already has the type that `ReportScore` expects. If so, dropping it changes nothing at runtime. I still need to confirm the declared type of `score` and the signature of `ReportScore` before I remove it. If `score` is wider than `ushort`, the cast truncates on purpose. Removing it would then either fail to compile or pick a different overload. That would be a real behaviour change, not a cleanup.

This is part of a broader sweep of the same kind. Elsewhere that means the `(Player)`, `(Vector2)`, `(float)`, `(object)` and `(SystemComponent)` casts, plus a duplicated `m_animation_origin` assignment. Each one needs the same check that the types already line up. A test should confirm that the value `ReportScore` receives, and the displayed `ScoreString`, are the same for a given score before and after.